MainFunc stores the weapon panel's slot and index as public static fields that gotoWeapon writes to. The tests assert on these fields, but it is unclear whether anything else needs them. If nothing does, this is dead global state. Remove it and stop the tests depending on it, while opening the weapon panel keeps working as it does today.

Right now gotoWeapon(slot, index) copies its arguments into MainFunc.m_weaponSlot and m_weaponIndex and then opens the weapon panel via MainSceneControl.Instance.InstantiateWeapon(). Those two statics exist mainly so tests can check which slot and weapon was requested. That includes the exit-flag case, where a save with WeaponSlot0 set to 1103005 is expected to produce index 2. I'm dropping the fields and the writes. Before that, I still need to search the project for any other reader. If a reader exists, it would probably need the values passed another way, not through a global. gotoWeapon keeps its signature, so callers don't change.

The tests in this file and in the equip tests need updating. They should stop asserting slot and index and keep checking that m_currentMenu is the weapon panel and that the exit flags still clear. Since the index check is gone, the exit-flag test no longer needs its WeaponSlot0 setup. In the equip test's drag case, the vp_GlobalEventReturn checks for GetUIPlayer and GetUIWeapon are also dropped, and its comment is adjusted to match.